In the image case of the unit content save, the uploaded-file count is checked twice with opposite conditions, which makes the flow harder to follow. The behaviour should stay the same: save every uploaded image, or show the error label and stop when nothing was uploaded.

Right now the Resim branch first tests whether `imageUploader.UploadedFiles.Count == 0`. If so, it makes `lblError` visible, sets it to "Save işleminde hata oluştu." and returns. Then it tests `Count > 0` before looping over the files and calling `UniteTanimIcerikleriDAL.Save(item)` for each one. The count cannot be negative, so once the guard has passed, the second test is always true. A reader has to work that out. The closing brace of that block also carries trailing whitespace.

I could delete the inner `if` and keep the guard clause. Instead I'll fold the two checks into one `if`/`else`, so the save loop and its failure path sit next to each other under one condition. Control flow does not change. The `else` still returns before `break`, so nothing after the switch runs when no file was uploaded, which is the same as today. A test should pin down both paths. With no upload, the error label shows that text and nothing is saved. With several uploads, one item is saved per file.